The panel tests locate some views by their instantiated GameObject names, such as "DuGuShuai(Clone)" and "SoundRolesNames(Clone)", and then fetch the component. These lookups are brittle and break if a prefab's name or clone suffix changes. The TenYears farewell test also opens the panel directly rather than reaching it the way a player does. That means it never exercises the real map step that leads to it. The component lookups should be name-independent. The farewell checks should run on the real path into the panel, a map step at the right story point, so the test covers what players actually see.

Today the DuGuShuai branch of the fight test calls GameObject.Find("DuGuShuai(Clone)").GetComponent<DuGuShuaiOC>(). The settings test gets the credits view with Live("SoundRolesNames(Clone)").GetComponent<SoundRoleNameViewOC>(). Both tie the test to a prefab's instance name, not to the behaviour it checks. If the find returns null, the failure is a null reference, not a clear assertion. The harness already has Play.Any<T>(), which other tests here use, for example Play.Any<RoleDetailOC>(). Switching these two lookups to Play.Any<DuGuShuaiOC>() and Play.Any<SoundRoleNameViewOC>() ties them to the component type and matches the rest of the file.

P7_TenYears_WithPetals opens TenYearsOC through Open<TenYearsOC>("TenYears") after loading Main. The map tests already have M8_AnAllMapStepOpensTenYears. That test reaches the panel by tapping "十里长亭" at story 93, but beyond the story index it only checks the parent name. So one test covers the real route and the other covers the behaviour, and neither covers both. I'd rather fold the farewell checks into the map test and drop the panel-side copy than keep two tests that both build the panel.

The map test needs PlayerPrefs "bgMusicOn" set to 1 before the tap, or the music assertions fail. It takes the panel with Play.Any<TenYearsOC>() and keeps the check that the parent is "View". Then it asserts the "Sound/love" clip and runs 9 seconds. At that point it expects "再见了，朋友", more than 40 petals, and the first petal sprite starting with "Images/Utility/taohua". After 32 more seconds it expects "我们十年后再见！" with the petal count in the range 40 to 100. Pressing closeBtn should restore "Sound/bg" and leave no TenYearsOC. I'll write these with the map test's own helpers, Play.Run and Press, not EngineHost.Run and Tap. I'll rename the test to say it plays the farewell, not just opens it.

In the same map file, M7 currently patches the GoodsChoose prefab's content field to "Scroll/List" by hand. That workaround should go if the prefab is now wired correctly, and that still needs a look on the prefab side. Each test must keep ending with Assert.Empty(EngineHost.errors). The new lookups must not change what the DuGuShuai and credits tests assert.